The monitoring wrapper in our API base module always returns a bare object, so every route that calls it loses the type of what its action produces and has to cast it back. A form post that carries its own access token can only be handled through a second overload with a reordered parameter list. I want the wrapper to return whatever the action returns, to accept a form post's token and tenant through the same call, and to let a caller name the user action it performs.

Today both ExecuteInMornitoringContext overloads take a Func<object> and return object, and RunInUserContext does the same. The first overload runs the action in the user context of the request's access_token and tenant headers when isInvokeBefore is set, and otherwise runs it directly. The second overload takes requiresSecured first, then a token and tenant the route has read itself. It uses that token if there is one and otherwise falls back to the first overload. Because of the object signature, results reach callers untyped. The form-post path is also a separate entry point whose argument order differs from the main one.

I will make the main overload and RunInUserContext generic over T. I will give the main overload optional userAction, accessToken and currentTenant parameters, and have it check the given token first. The second overload stays so its callers keep working, but it becomes a thin pass-through with a null user action. I prefer this to removing the second overload, since that would force every form-post route to change at once. Nothing in this file uses userAction yet, so for now it only records the caller's intent.

Making the method generic touches callers. Nancy route parameters are dynamic, and a dynamic argument together with a lambda cannot bind statically. So each call site must cast parameters to object. Where an action only returns null, it needs (object)null so T can be inferred. One call in the report designer passes loadFunc:, which matches no parameter name, so it has to become action:. Further call sites probably need the same casts and still need a look. A test should pin down three things: a non-empty given token wins over the headers, an empty token falls back to the header path, and the typed value comes back unchanged.